When a session has expired, our session-expire action filters do not answer AJAX calls in a way the client scripts can act on, and they are hard to exercise outside a live web request. An AJAX request with no valid session should get a JSON reply of "_Logon_" that also works for GET calls. A normal page request should be redirected to the right login page, with admin-only actions sending non-admin users to the admin login. We want this covered by tests.

Two filters from TelnoMex.ActionFilter are in scope. UserSessionExpireFilterAttribute guards ordinary actions and AdminSessionExpireFilterAttribute guards admin actions, both going by what SessionHelper holds. I still need to look at how each one decides a request is AJAX and what it returns. If they read the static HttpContext.Current instead of the context handed to OnActionExecuting, they cannot run under a test. If the JSON result leaves JsonRequestBehavior at its default, MVC rejects it for GET requests, so a jQuery GET would fail rather than see the logon marker. I plan to make both filters read only filterContext.HttpContext.Request. They should test IsAjaxRequest(), which checks the indexer and then the X-Requested-With header. AJAX calls get a JsonResult whose Data is "_Logon_" with AllowGet. Page calls get a RedirectToRouteResult.

The test builds an ActionExecutingContext over a small HttpContextBase fake. It only overrides Request, with an indexer that always returns null and a Headers collection that carries the X-Requested-With value. Any filter code that touches Session, Response or Server on that context will fail, which keeps the filters honest. The first case resets the session, marks the request as XMLHttpRequest, and pins both the "_Logon_" data and AllowGet. The second sets a user session with TYPE 2 and runs the admin filter on a non-AJAX request, expecting a redirect whose "Action" route value is "AdminLogin". Note that the route key's capitalisation does not matter here. I assume TYPE 2 is not an admin, but I still need to confirm that against the checks the filter makes.